When WinQI runs in automation mode (with -automationfile), the process always exits with code 0, even when the script fails. Scripts and CI jobs can only tell the outcome by reading the console text or the log. Automation should exit non-zero on failure. Separately, normal startup should stop opening a fixed remote debugging port for the embedded browser.

Right now the automation branch calls app.RunAutomationScript(iniName), compares the result with ReturnCode.Success inline, prints and logs the success or failure message, frees the console, and then always calls Environment.Exit(0). The comment even admits that callers have to read the console text and the log. The fix is to capture the comparison in a local bool, use it for the existing message branch, and pass 0 or 1 to Environment.Exit. I am sticking with a single failure code of 1 rather than trying to map ReturnCode values to exit codes. The codes returned besides Success are not something I want to commit to as a public contract, and callers mainly need pass or fail. The FreeConsole call stays wrapped in its try/catch before the exit, so a failure there cannot skip the exit code. The comment needs rewriting to describe the new behaviour.

While I am in the startup code, I am also dropping RemoteDebuggingPort = 8090 from the CefSettings passed to Cef.Initialize, so the browser starts with default settings and no fixed debugging port. The automation test's RunAutomation helper should take an expected exit code and assert process.ExitCode against it. A valid two-service script should give 0, and an unknown service should give 1, with the existing output checks kept.